Two looping tip-slide coroutines use a redundant condition, times < 0 || (times < 0 || i < times), where the inner times < 0 check repeats the outer one. It reads like a bug and slows down anyone reviewing the loop. It should be simplified without changing when the loops run or stop.

Two coroutines run the line slide repeatedly: one between two fixed points, and one from the current position of go.transform to a target. Both set isActing, build a WaitForSeconds from loopDelay, and wait for startDelay if it is positive. Then each loops with the test times < 0 || (times < 0 || i < times). The inner times < 0 can never change the result, because the outer test has already covered it. So a negative times already loops forever, and a non-negative times already runs exactly times passes.

I will reduce both to times < 0 || i < times. That is logically identical, so behaviour does not change. Times of zero still skips the body, and a negative value still means endless looping. The same kind of tidy-up is going into neighbouring files, such as comparing against Mode.World instead of 0 and dropping a redundant using. I am not changing any semantics here. A test that pins down the pass counts for times values of 0, 1 and 3, and that a negative value keeps looping, would guard the change.